Saving the log level to Setting.xml goes wrong because the level enum has several spellings per value (TRACE/Trace, INFO/Info/INFORMATION/Information, and so on). Each level should save reliably under one spelling, the first listed, so the settings file stays stable and readable.

The log-level enum defines a canonical member for each threshold (TRACE = 3, DEBUG = 4, INFO = 5, WARNING = 6, ERROR = 7) plus alias members that share those values. XmlSerializer maps an enum by reflecting every public member. With several names on one value, it probably either refuses to reflect the type or has no defined way to choose a name, so the written level can't be trusted. I want to keep the aliases, because code and probably user input still rely on spellings like Info or Warn. Removing them or renaming members would break those callers. Marking every alias with XmlIgnore leaves one XML name per value, the first spelling, and the enum values themselves stay unchanged. I'll also expand the comment so the rule is clear.

One edge case still needs a look: an existing Setting.xml holding an alias spelling such as "Info" will probably stop deserializing once that name is ignored. Runtime parsing of aliases through Enum.Parse is unaffected, since the members still exist. A test should round-trip each level through XmlSerializer and check that the written text is the first-listed name, for example INFO or Fatal, and that it reads back to the same value.